The geometry helpers need coverage for two cases. GetCenterPoint should return the middle vertex itself when half a line's length ends exactly on it. GetClosestPoint on a multipolygon in metre-based projected coordinates, such as UTM 32, should return the nearest point on the nearer part. Both results feed labels and snapping, so they must hold.

The existing center-point test covers a vertical line whose midpoint falls inside a segment. It says nothing about the boundary where the accumulated length reaches exactly half at a vertex. A strict versus inclusive comparison in the segment walk could pick the wrong segment there, or interpolate oddly. I'll add a line (0,0)-(2,0)-(2,2) of length 4 and require exactly (2,0). GetClosestPoint still needs a look to see how it chooses among the parts of a multi-geometry. It probably carries something tuned for degrees that misbehaves with coordinates in the hundreds of thousands.

For that I'll write a separate test with two 1 km squares in UTM 32 and a point 200 m east of the first square and 800 m west of the second. The expected answer is (501000, 5800500) on the first square's east edge. A wrong part pick, or a distance cut-off that drops both parts, would fail. Whole-number coordinates let the test compare exactly.